Three display behaviours go wrong in repeated or scaled use. When punch marks are removed while marks are still being added, the line ends up with the wrong number of marks once a later target is asked for. The scale of the handwritten effect word grows with every show instead of starting from its own size each time. And when the command area is scaled, the shatter pieces do not start on top of it. Each should behave the same however often it runs and whatever the target's scale.

In PunchMarkLine, RemoveSmallMarks and RemoveLargeMarks set targetValue to CurrentValue after removing, and the single-remove path does the same. That is only right when the row has caught up with its target. If SetTargetValue(10) is still being worked off and one mark is removed, the snap discards the still-queued part, so a later SetTargetValue(9) probably asks for it again and the final count comes out wrong. The fix is to lower targetValue by exactly what was taken: removed times SMALL_VALUE or LARGE_VALUE, and in the single-remove path results[0].value, only when something was actually removed. Queued adds then keep their share. The test sets the target to 0 and then 10, takes 1 at once, asks for 9, runs a second, and expects CurrentValue to be 9.

KakimojiEffect multiplies transform.localScale by the attack multiplier each show, so two large shows compound. I will record the scale in Awake and multiply that instead. Recording it in Awake rather than on the first show keeps it from depending on call order. The test checks that the x scale is 1 after a small show.

For the shatter, my guess is that the piece positions come from the target's unscaled rect, so a scaled target puts them in the wrong place. That code still needs a look. The test scales CommandAreaPlayer to 0.5, takes its world corners, and steps zero time, because the pieces are made at the frame's end and have not moved yet. It then expects the first fragment at the centre of the first cell of a 6 by 4 grid, which is the lower corner plus a twelfth of the width and an eighth of the height.